The notification report screens and the server-side notification scheduler no longer build. They refer to members of the notification enums (notification type, alert trigger, report trigger and delivery type) under names that do not match what those enums actually declare. Every consumer should use the names the entities project defines, so the solution compiles again. Behaviour must not change: each notification type still gets the right caption and icon, alerts and reports still take the right branch, and each trigger still shows the right "when" text.

This view model maps a notification to a caption, an icon and a "when" string. It switches on Notification.NotificationType, using members named Action and Infection. It decides alert versus report by comparing RawNotification.NotificationType against those same two values. It then switches on the alert trigger (Immediately, Daily, Weekly) or the report trigger (Monthly, Quater, Year). Sibling view models spell the same concepts differently: ActionEvent, Infection, WebHook. The server scheduler uses Quarterly, Yearly, Daily and Alert. The consumers disagree with each other, so at most one of them can match the enum declarations. The enums in BranoMex.Entities.NotificationReportSettings probably declare ActionAlert, InfectionAlert, Immediatelly, Dayly, Quarter, Year and Webhook. I'll confirm that against the declarations before editing.

I could rename the enum members to tidier spellings like Immediately and Daily. I'd rather not. Notifications are stored serialized and deserialized by NotificationSerializer along with their NotificationType, and other code I haven't checked may depend on the member names. Changing the declarations risks breaking stored data and widens the change. Pointing every consumer at the existing names is the smaller and safer step, even though Dayly and Immediatelly look odd.

The localized string keys are separate identifiers: NotificationControls.AlertImmediatelly, AlertDaily and ReportQuater. They stay as they are, so the Quarter case still shows the ReportQuater text. Both switches deliberately leave the caption, image or When empty for unlisted values, and that should remain true.

The alert/report branch matters most. If the comparison names the wrong members, an alert could fall into the report path, and the cast to the abstract class would throw. So the same two type values must gate the branch here, in the send-time countdown, in the filter condition view model and in the view's delivery-type filter. The delivery type needs the same fix: Webhook must drive both the URL caption and webhook loading. The server's Quarter/Year/Dayly/Immediatelly cases need aligning too.

A test should check the caption, icon and When text for each type and trigger. It should confirm that ActionAlert and InfectionAlert go through the alert path, and that a mismatched stored type still throws.